Loading a plugin from bytes hooks an AssemblyResolve handler that answers every failed assembly lookup in the domain with the SDK assembly, whatever name was asked for. Repeated loads also stack duplicate handlers. Unrelated lookups should fail normally, and the domain should hold a single handler.

Right now the byte-loading path adds a new ResolveEventHandler for MyResolver on every call, so each load into the same domain registers another instance-bound copy. MyResolver is an instance method that returns this.GetType().Assembly for any request. As a result, Assembly.Load of a name that doesn't exist quietly binds to the SDK assembly. Callers then get a wrong type instead of a clear failure. I want MyResolver to be static so every registration is the same delegate. Doing -= before += then guarantees only one copy stays in the domain. Inside, I compare the simple name from new AssemblyName(args.Name) with typeof(Support).Assembly.GetName().Name, and return null when they differ.

I compare simple names only, not the version or public key token. A plugin built against a slightly different SDK version should still resolve to the loaded copy. Using typeof(Support) rather than GetType() keeps the method static and points to the SDK assembly. The test should check that Assembly.Load("NoSuchAssembly") throws FileNotFoundException after a load from bytes. It should also check that the plugin still creates and is assignable to ITTSneoPlugin.